The seat-usage tests repeat the same three-step setup in each test: create a licence database for the SQL product, add one licence with a server and workstation count, then build the in-use licence object while passing those same counts again. Because the counts are written twice, a test could easily state one number for the stored licence and another for the summed totals without anyone noticing. I want each test to state its seat counts, and whether activation is required, in one place only. That keeps the tests short and their stored licence and totals consistent.

At the moment the shared InUse helper takes a DBLicense that the caller has already built, along with server and workstation counts. It makes the licence object from that database, creates its temp licence, and writes the counts into LicenseSummary(ProductIds.SPSQL) as the totals that LoadLicenseString would have summed. Every caller first runs NewLicenceDB(ProductIds.SPSQL) and AddLicence with the same counts it then passes to InUse. The test that needs an activation-required licence also passes ActivationRequired:=True to AddLicence. The duplication is harmless today, but nothing ties the two sets of numbers together.

I plan to move database creation into the helper. InUse will take just Servers and Workstations plus an optional ActivationRequired defaulting to False. It builds the database and adds exactly one licence with those values, so the stored licence and the summed totals come from the same arguments. I could keep the db parameter and add a second overload, but every current caller sets up the database the same way, with a single licence of the SPSQL product. A helper that owns that setup reads better, and its summary comment can say plainly that it models one licence holding those seats. If a later test needs several licences or another product, it can build its own database then.

The activation test sets Summary.ActivationRequired = True and TempActivationDays itself after getting the object. The helper only writes the seat counts into the summary, not the activation flag, so that explicit assignment still has to stay in the test. Passing ActivationRequired through to AddLicence just keeps the stored licence record in line with it. The default of False keeps the other two tests behaving as before. I also need to check the rest of the file for other InUse callers that still pass a database, because they will no longer compile.

This is a pure refactor, so the tests should keep asserting exactly what they did. That covers a server seat for ThisMachine, no workstation seat when HOST-A and HOST-B already hold more than the single seat, and the temporary activation days case. If any of them fails after the helper changes, the likely cause is a mismatch between the licence AddLicence stores and what the test assumed.